The pending-submissions screen (FrmEnviosPendientesVF) does not correctly count closure summaries in resumenes_cierres that still need sending. The query for them is malformed. It should count TB-type, non-future, non-cancelled summaries with a database or TBai error, so the pending total is accurate.

The query against resumenes_cierres opens a parenthesis before errorBBDD and another before errorTbai, but closes only one. The statement is unbalanced, so ConsultaBD_DataTableReader probably fails on it. Either way, those rows never reach the While loop that increments contador, and the pending total undercounts. I close the outer group right after the errorTbai condition. An alternative is to close it at the very end of the string, but that would pull tipo_registro='TB' inside the OR and limit only the TBai branch. The intent is clearly a filter of TB rows having either error.

Other queries in the shared functions have similar typos ("ffrom" in the VeriFactu and Clientes lookups), so those get corrected too. Rows whose errorTbai is an empty string with errorBBDD 'OK' stay excluded. How NULL error columns behave is worth a look. A test should check three cases: a TB row with a bad errorBBDD is counted, a non-TB row with errors is not, and a TB row with errorTbai '' and errorBBDD 'OK' is not.